Tidy up the WSUS module file. It carries using directives that nothing in it relies on, a stray double semicolon after the registry read of the port number, and a redundant ToString on a value that is already a string in the error-logging path. The wanted outcome is cleaner code with identical behaviour, fewer warnings and less noise.

The file imports System.Security.Cryptography.X509Certificates, System.Xml.Schema, the framework's serverproxy namespace and the rpc namespace. As far as I can tell nothing in the class uses them, but I still need to build to confirm. If an extension method or type from serverproxy or rpc is actually referenced, the compiler will say so and that using has to stay. The port lookup ends with an empty statement after the ReadRegKey64Numeric call, which is harmless but sloppy. When an error is detected, the InfoFormat call invokes ToString on WS_DETECTEDERRORMSG.

I drop the ToString instead of guarding it. The format call handles a null argument by rendering it as empty, so removing ToString keeps the message the same when the field is set. It also probably avoids a NullReferenceException if the field were ever null. I leave TaskID.ToString alone, since it is not part of this cleanup. Nothing else has to change. A build without new errors, plus a scan that detects an error and logs the message text unchanged, is enough to check this.